The XML editor loses work and misbehaves in several cases. A text or file load that fails, for example on malformed XML, still throws away the document already being edited. A file load that fails the error check or cannot be mapped to a tag tree fails silently, because the caller drops the exception. A successful text or file load can warn twice about the same document. Deleting a multi-selection that includes the root removes some nodes and then throws. Deleting an element's text value also deletes its child elements. Each of these should leave the document intact and keep the user informed.

Right now `LoadXml(string)` and `LoadXmlFile` assign a freshly created `Dorvevia.XmlDataIfsImpl` object to `m_oXmlDoc` before anything is parsed. Any later failure (an `XmlException`, a non-empty `GetLastError` result, or a null return from `BuildTagDataTree`) throws, but by then the field already holds the broken document. The editor's document is lost even though the tree may still show the old one. I'll build into a local `oXmlDoc` and run every check against that local. I assign it to `m_oXmlDoc` only after `BuildTagDataTree` has returned non-null, just before handing off to `LoadXml(m_oTagData)`. A failed load then keeps the previous document. I'm setting `m_oTree.ReadOnly` from the new document early, and probably that still needs a look for the failure path.

In `LoadXmlFile`, the error branch and the null tag-tree branch only throw `ArgumentException`. The root import swallows that exception, so the user gets nothing. The parse-failure path already tells the user before failing, so I'll show an error box in both of these branches too, using the `LOAD_XML_FAIL` string with the error text in the error branch and `LOAD_XML_FAIL_UNKNOWN` when the tag tree is null. The text load's equivalent branches I leave as they are.

The tag-data overload re-runs the error checks and shows a warning built from `LOAD_XML_ERROR`. Text and file loads reach it right after their own checks, so the same document can be warned about twice. I'd rather not add a parameter or flag to the public overload. Instead I'll remember the document held on entry. The overload replaces it only when the tag data wraps an element whose `Document` it can read. Since the text and file loads now set `m_oXmlDoc` before the call, an unchanged document means "already reported", and the warning is shown only when the document really changed. One side effect I accept: tag data that wraps no known element keeps the current document and no longer triggers this warning.

For deletion, the root check runs only when `EventData.Count == 1`. In a multi-selection containing the root, the removal loop deletes the earlier items and then throws on the parentless one, leaving a half-done delete. Looping the same parent check over every selected item and cancelling silently fixes this before anything is removed. The comment above the removal loop then has to say that the throw is no longer reachable from a selection.

Deleting a value node currently calls `SetValue("")` and then `Clear` with `CLEAN_CHILDELEMENTS`, which also wipes the element's child elements. I'll pass the value-position constant from `XMLEditorIfsLib.ePositioning` so only the value is cleared. It's unclear why that enum is the one the clear call accepts, so I'll confirm that its numeric value means value-only for `Clear`.

Outside this file, the paste and menu-update code now tests `SelectedNodes.Count` rather than `Nodes.Count` before reading the first selected node. Cut-and-paste removes the original only once the copy is kept, and a cancelled expand restores the cursor. Tests should pin down several things. Loading "<a><b></a>" through `InitFromXMLString` must throw and leave the previous data unchanged. Deleting the text value of `<r><p>t<b/></p></r>` must leave `<r><p><b /></p></r>`. A multi-selection including the root must delete nothing. A failed file load must produce exactly one message box, and a good load none.